The test helper that auto-answers message boxes can only handle MessageBoxForm dialogs. Tests that open any other modal form, such as a picker, hang waiting for input. Tests need a way to act once on each such newly opened form, without touching forms already open.

Right now the ticker fires every 50 ms and walks the open forms. When it finds a visible MessageBoxForm it reads the private msgbox_text field through reflection, stores the trimmed text in Texts and sets DialogResult to Answer. Every other form is ignored. So if code under test opens its own modal dialog, the test blocks, because nothing ever closes it. I want to add a public OnForm callback that the test sets, something like Action(Of Form), and call it for any other visible form.

It has to fire once per form, not on every tick, so I keep a Seen HashSet and only call OnForm when Seen.Add returns True. I fill Seen in the constructor with Application.OpenForms, so the main form and anything already open never reach the callback. Message boxes stay on their own branch. When OnForm is Nothing, behaviour is as before. A test should check that the callback runs exactly once for a new modal form and never for forms open at construction time.